In this chart member lookup action, the local variable called `dataSource` actually holds the data source's Id, not a data source object. The name misleads readers, especially next to `ds`, which is a real data source process object. Rename the variable so the code states what it holds, with no change in behaviour.

The action looks up the chart with `tbl_Charts.Find(Id)` and takes `tbl_DataSources.First().Id`. It stores that value in a variable named `dataSource`. The value is then passed to `DataSourceAddMsOlap` to build `ds`, and later to the `AnalysisHelper` constructor before `GetMember` is called. Because the integer key sits right next to a real data source object, anyone reading quickly could pass the wrong one, or assume `dataSource` has properties it does not have. Renaming it to `dataSourceId` fixes that.

This is a pure rename. I only need to update the declaration and the two places that use it: the `DataSourceAddMsOlap` constructor and the `AnalysisHelper` constructor. I should search the rest of the method for any other reference so the build does not break. I will not restructure the query or the repeated `LogManager.GetRouteInfo(this)` calls here; that would go beyond the intent. Since behaviour must stay identical, the check is that the project compiles and that the existing behaviour of this endpoint is unchanged. No new test is needed.